When the level-end screen asks for a delay, pressing the restart-level button skips the delayed button handling and goes straight into the restart routine. The delayed path should run its own delayed button behaviour instead, as the guard flag protecting it implies.

In the restart button handler, both branches currently start DelayedRestart. When HF_UILevelEnd.Instance exists, ShouldDelay() is true, and allowDelay is set, the code is guarded by delayedOnButtonCalling, sets HF_BlockAll.Activated, and then starts DelayedRestart, the same coroutine the non-delayed branch uses under delayedRestartCalling. The flag names point to a separate delayed-button coroutine, DelayedOnButton, and that is probably what should run here. Calling DelayedRestart from this branch looks like a copy slip. It bypasses whatever waiting or level-end handling the delayed path needs, and a later restart call could clash with the other flag.

The fix is to start DelayedOnButton in the delayed branch and to update the comment so it says which coroutine each branch runs. The gameObject.activeInHierarchy check stays, because coroutines can't start on an inactive object. I still need to check that DelayedOnButton clears delayedOnButtonCalling and lifts HF_BlockAll before it restarts. A test should confirm that a restart press with ShouldDelay true runs DelayedOnButton, that the non-delayed path still runs DelayedRestart, and that a second press is ignored.